Several 3D chart behaviours are wrong. When a re-render asks the chart to lay itself out again, the work, including the AxisRangeRendered event, can run off the renderer's dispatcher. The first mouse press on a legend item does nothing; only later presses toggle the series. A layout request that is dropped by throttling can leave the chart ignoring mouse input, so PointClick never fires. ExportCompleted should receive either the blob URL the browser returns or the file's Base64 content. Each of these needs a regression test so it stays fixed.

Today ProcessOnChart3DLayoutChange awaits Task.Delay(10) with ConfigureAwait(false), and the refresh path awaits GetChart3DOtherLanguageCharSize the same way. A settings component that triggers a delayed layout update also awaits with ConfigureAwait(false) before calling DelayChart3DLayoutChange. After those awaits, Prerender, RefreshChart and the event callbacks they raise run on a thread-pool thread rather than the renderer's dispatcher. Handlers that touch component state, or that expect to be on the dispatcher, then misbehave. Switching those awaits to ConfigureAwait(true) keeps the continuations on the captured context. In a Blazor component that context is the renderer's. Dropping the awaits or wrapping everything in InvokeAsync would also work, but it is more invasive than keeping the context the code already runs on.

The legend problem is a default value. isLegendClick starts out false, and OnChart3DMouseDown only calls Click3D for mouse input when it is true, so the first press is wasted. The flag exists so that the mouse press a browser synthesises after a touch press does not click a second time. I want it to default to true, and to be cleared only by a touch press on the legend, with the skipped mouse press setting it again. The comments on the property and at the call site have to say that.

The lost PointClick comes from ProcessOnChart3DLayoutChange raising isLayoutChange before the 10 ms throttle check. A dropped call leaves the flag raised until some later accepted call finishes, and mouse input is ignored meanwhile. Raising the flag only inside the accepted branch fixes that. The ordering case needs care. An accepted request sets the flag and clears it when it completes, but a later request inside a throttle window must not set it and then never clear it. DelayChart3DLayoutChange has its own throttle, which I believe is 100 ms, and I should confirm that against its comparison before writing a test around it.

For the tests, RenderChart needs a way to attach event callbacks. I'll add an optional action over the parameter builder and invoke it before the fixed parameters, so existing callers are unaffected. The dispatcher test records Renderer.Dispatcher.CheckAccess() in AxisRangeRendered and clears the list after the initial render. It then triggers a layout change, waits for at least one event, and asserts every entry is true. The legend test renders two series with a legend and issues a single mouse down at the centre of LegendBounds, targeting the second legend text. It asserts the last series is now hidden. The PointClick test makes one accepted layout request, waits 50 ms, makes a DelayChart3DLayoutChange call that falls inside its window and is dropped, then clicks point 1 of series 0 and expects exactly the value 30.

The export test sets up bUnit's JSInterop so that "sfBlazor.SvgExport.export" returns a blob URL. It also sets up "sfBlazor.SvgExport.bytes", matched on that URL, to return a small fake IJSStreamReference over the bytes 1, 2, 250. The fake is a private sealed class that hands back a MemoryStream. The test exports once normally and once with isBase64 true. It expects the first ExportCompleted to carry the BlobUrl and the second to carry Base64 "AQL6". The export code path still needs a look to make sure it calls these functions with these arguments and fills those properties.

Edge cases I'm leaving alone include a legend press whose coordinates miss an item. Also, the dispatcher assertion only holds if at least one AxisRangeRendered fires, which is why the test waits, with a five-second limit, rather than asserting immediately. The file also needs a using for Microsoft.JSInterop to reach IJSStreamReference.